The charting tests each build their chart the same way. They create a clsChart over the price data with a new PictureBox, apply settings with a chart type, size it to 400 by 300 for printing, and load ABC's daily prices for the whole span. Five tests repeat this setup almost word for word, and two of them still build the settings object step by step. That repetition makes the tests harder to read and easy to let drift apart. I want each test to say only which chart type it needs and then get on with what it checks, with no change to what the tests exercise.

Right now five chart tests open with the same block of about four statements. The line test, the news overlay test, the RSI-of-volume test, the Darvas box test and the HLC bar test each construct a Charting.clsChart with id 0, a fresh PictureBox and the price data. Each then calls ApplySettings with a Layouts.clsChartSettings carrying a ChartType, calls ResizePBForPrinting(400, 300), and calls pd.LoadPrices("ABC", eFrequency.Daily, eSpan.ALL). The only thing that really differs is the chart type: ctLine, eRSIVOL or HLC. Two of the tests spell the settings out as a separate variable, and the rest use an object initializer. The difference means nothing, but a reader has to check that it means nothing.

I'll pull this into one private helper in the test class, NewChart(pd, ChartType), and have it return the ready chart. I'm keeping the order of the calls exactly as it is now: construct, apply settings, resize, then load prices. Loading prices after the chart is built may matter to how clsChart picks up the data, and I don't want to find that out by reordering. The helper takes pd as a parameter rather than building it. The tests build their data in different ways (explicit closes, a forty-day generated series), and they still need pd themselves for the coordinate conversions they assert on.

I considered a fuller helper that would also call Redraw or take overlay toggles. I'm not doing that. Two of the tests call Toggle before Redraw, and every test asserts on Redraw's result itself. Leaving those steps in the test bodies keeps what is under test visible, and the helper only covers the shared setup. A companion change to the FCharts2 tests does the same kind of factoring for adding rising-price companies, so the two suites end up alike in style.

The news test and the RSI test do work before the chart exists. The news test resets News.clsGlobals.cNews and adds an item, and the RSI test calls Lines.modSubs.InitArrays. That work stays where it is, ahead of the helper call, so the timing relative to chart construction doesn't change. The Darvas test reassigns an existing chart variable rather than declaring a new one. It already has a chart from earlier in the same test, so there it becomes a plain assignment of NewChart's result. Every other call site becomes a declaration initialised from the helper.

Nothing outside this test class needs to change. The helper uses only members the tests already call: the clsChart constructor, ApplySettings, ResizePBForPrinting and LoadPrices. It is private to the class, so no other test files are affected. The XML comment on it should say plainly that it gives a 400 by 300 chart of the given type over pd, with ABC's prices loaded. Then a reader doesn't have to open it to know what state the chart is in.

No new test is needed. The existing assertions are the check that the refactor preserved behaviour: Redraw returning true, pixel colours at the converted close coordinates, the news marker, the RSI line, the Darvas box edges and the HLC ticks. If the helper's ordering or sizing were off, those pixel lookups would miss. Those five tests should pass unchanged after the change, and that is the confirmation I'll look for.